Reports and transaction records that filter by time of day come out wrong whenever the chosen time is in the afternoon or around midnight. A 14:30 start is sent as "02:30:00", and the hour filters for the SQL Server and Access queries ask for hour 2 instead of 14. A midnight hour is sent as 12. Afternoon reports therefore return morning rows or nothing at all. Every time value that this form sends to the database, and every hour it compares against, should use the 24-hour clock so that results match the hours the user chose.

Everywhere this form turns a Date into time text, it uses the "hh" custom format specifier. That applies to the @tmIni and @tmFin NVarChar(8) parameters, to the datepart(Hh,tm) bounds in the SQL Server WHERE clauses, and to the hour(tm) bounds in the Access #MM/dd/yyyy# clauses. In .NET, "hh" is the 12-hour clock, with no AM/PM marker added. The database sees tm as a 24-hour value: datepart(Hh, …) and Access Hour() both return 0 through 23. So any hour from 13 to 23 is compared as 1 to 11, and hour 0 is compared as 12. Only hours 1 through 12 happen to come out right, which is probably why the bug went unnoticed for morning testing.

The fix is to switch every one of these specifiers to "HH", the 24-hour form. I considered passing pDateStart.Hour as an integer to the hour comparisons. That would also remove the string-to-number conversion on the database side. But it changes the shape of each query string, and some branches quote the value while others don't. "HH:mm:ss" is still exactly eight characters, so the declared parameter size of 8 stays correct. The zero-padded two-digit hour also compares fine whether or not it is quoted. A single specifier swap keeps each query's behaviour otherwise identical and keeps the change small enough to review line by line.

The edge cases are at the ends of the day. At 00:xx the text changes from "12" to "00". At 12:xx both specifiers give "12", so noon does not change. Hours 13 to 23 now appear as themselves instead of 01 to 11. A leading zero such as "09" still works. In the unquoted Access and SQL Server branches it is parsed as the number 9. In the quoted branches, comparing a varchar with the int result of datepart or Hour probably converts the text to a number, so "09" equals 9. I am not changing that conversion behaviour, only the digits fed into it.

I am leaving the choice of date for each bound alone. In this form, @tmFin is filled from pDateStart rather than pdateEnd, and several hour filters use pDateStart's hour for both the lower and upper bound. The sibling forms use pdateEnd for the end bounds. That mismatch still needs a look, but it is a different question from 12- versus 24-hour formatting, and mixing the two would make this change harder to verify.

The same "hh" pattern appears in the other frmCMS partial-class files that build the same @tmIni/@tmFin parameters and datepart(Hh,…) filters. They need the identical correction so that every report agrees. Before I finish, I will search the whole project for ToString("hh and "hh:mm" in case another query or display path is missed. A display label that shows a 12-hour time with an AM/PM marker would be a legitimate use of "hh", so each remaining hit needs to be judged, not blindly replaced.

A test should build the filter text and parameter values for fixed Dates at 00:15, 09:05, 12:00, 14:30 and 23:59. For the SQL Server and Access branches, and for both the single-day and the date-range paths, it should assert that the hour appears as 00, 09, 12, 14 and 23. It should also assert that the @tmIni and @tmFin values are eight-character 24-hour strings such as "14:30:00".